Skydive levels place a fixed handful of rings wherever the diver happens to fall, so their count ignores each level's ring target. A diver cannot reach the full target or the top grade. Rings should match the target and lie along the jump.

Today the skydive test plays level 2 through Play(2). After "1 Fire1" and 60 frames it expects no rings. After 140 more it expects 2, with the collect sound playing and " ( 2/5 rings )" on screen. That five comes from the hard-coded ring positions in the scene setup, not from the level. I want the scene to spread the level's own target, manager.GetMaxPoints(), evenly along the diver's fall line: door, free fall, chute, glide, landing zone. Evenly spaced rings make the pacing predictable, which fixed coordinates tuned for one level cannot.

The test should then play Skydive1C by name. After 100 frames it should show one ring collected, the sound playing and " ( 1/10 rings )". It should then run on with a second "1 Fire1", which probably opens the chute, through to the landing, and pin a full "10/10 rings" run to grade A with "@@@". The first ring has to sit close enough to the door to be caught early, and the last near enough to the zone to be reached before landing.